The loop that makes a carried item stop colliding with the player's body exists in two places. One copy is the timed holster no-collide in Slots. The other is the held-item tracker in another file. That tracker reaches into Slots for the body collider list and then repeats the skip and ignore logic. The two copies can drift apart. One piece of ignore-against-body behaviour is wanted, with both callers getting the same pairs to restore later.

Today the holster no-collide method in Slots fetches BodyCols(rig). It then walks every non-trigger collider under the item, skipping body colliders that sit inside the item's own transform, and calls Physics.IgnoreCollision on each pair. Each pair goes straight into _ignored. The held-item tracker in the other file does the same walk with its own local list and stores it in _items alongside the root. BodyCols is internal only because that second copy needs it.

I plan to pull the walk into one internal helper in Slots, IgnoreBody(itemRoot, rig). It returns the list of pairs it ignored and leaves storage to the caller. The holster path then does _ignored.AddRange on the result. The tracker puts the returned list straight into its tuple. The helper returns pairs instead of writing into _ignored because the tracker keeps its pairs per item and restores them on its own schedule. Sharing _ignored would tie held items to the holster timer. Once nothing outside Slots needs BodyCols, it can become private.

Behaviour must stay identical. Triggers and null colliders are skipped. Colliders under the item's own transform are not ignored against themselves. The holster null checks and the Mathf.Max on _ignoreT stay as they are. The try/catch around the holster path still wraps the helper call, but the tracker calls it without one, the same as before. A test should check that both paths ignore the same pairs for a given item and rig, and that restoring those pairs brings the collisions back.